When a screen is not 1080 pixels high, the pages of the invoice print view do not come out whole. Each page should contain the entire panel, scaled to the page bitmap's size and filling it to the edges, so no printed page is left partly blank or cut off.

Right now the page capture makes a bitmap at the target resolution, which is the panel's size times screenScale. It then calls panel.DrawToBitmap with a rectangle of that size. DrawToBitmap does not scale, though. It draws the panel at its own size. When the scale is above 1, the lower and right parts of the bitmap stay transparent. When it is below 1, the panel is probably cropped. I'll capture the panel at its own size with CaptureScrollablePanel, after checking that it really does this, and then make the target bitmap by scaling that capture with new Bitmap(content, resolution). The intermediate capture goes in a using so that only the scaled copy lives on.

For the test I'll extend the existing 33-item print test. After it builds the pages, it reads the private _bitmaps list through reflection. It expects two pages and asserts that the bottom-right pixel of each page has a non-zero alpha, since a new bitmap stays transparent wherever nothing is drawn. This relies on the test machine's screen not being 1080 pixels high, so the scale is not 1. The test name should say it now also checks that each page is captured whole.